Actions loaded from an XML document can refer to source properties by path, in parameters and expressions such as Person/FullName. Today nothing resolves those names against the source type's metadata before the processor is built. They should be resolved first, so that generated code works from real property information.

Right now CreateActionProcessor hands ActionLoader.Load(reader).Array straight to ActionProcessor.CreateActionProcessor together with the source type. The actions never learn anything about the source type's properties before they emit code. As a result, a parameter path like Person/FullName or an assign source like Number is probably treated as a bare string. I want each action to hold the source's metadata first. The metadata manager builds ISMERuntimeObjectProperty metadata for a CLR type and caches it, and it supports path lookup such as vip["address/city"]. So I fetch MetadataManager.GetMetadata(source) once and pass it to every action through SetMetadata, and only then build the processor. That call also has to exist on the Action base class, which still needs a look.

I fetch the metadata once per load rather than inside each action, because the manager already caches and locks, and a single lookup keeps things simple. GetMetadata throws if loading fails, and that should surface here. Tests should check that actions with source paths such as Person/FullName and Number still produce the expected target values: First "Ann", Contact/Last "Smith", Title "7".